The shared test scene helper cannot yet support tests of the achievement and goal rules, the flying game, or the terrain scene. Each test needs to begin as a fresh first start or a later start of the game, with statistics reloaded and achievement lists rebuilt. The leftover temporary player-prefs file needs to go away when the test process exits. A held fire button must not carry over into the next level. Tests also need to compare positions within a tolerance and to read private static state.

Right now the Scene helper gives each process its own temporary PLAYERPREFS file and deletes any old copy at setup, but it never removes the file afterwards. Load registers the scenes, clears Engine.quit and loads the level. It never releases input, so a test that ends with "Fire1" held could leak into the next one. I am adding a ProcessExit handler that deletes the file, and Load releases "Fire1" before loading the level.

The new rules and fly tests need the game's start sequence repeated many times in one process. Statistics.Load is an ordinary call. The achievement lists, though, are probably built in AchievementSystem's static constructor, and the runtime runs that only once. RunClassConstructor gets it to run the first time if it has not. After that I emit a small DynamicMethod that calls the TypeInitializer directly, with skipVisibility so the call is accepted. That reruns the constructor body as a plain method. I prefer this to adding a reset hook to AchievementSystem, because it keeps test plumbing out of game code. FreshStart is Statistics.Reset followed by the same sequence, which matches a first launch with zeroed saved statistics.

Two small helpers come with it. Near asserts that two vectors lie within a distance (0.05 by default) and puts both in the failure message. The terrain tests need this because float positions won't match exactly. Private reads a non-public static field, such as the "dependables" dictionary that the dependency test seeds. Tests should pin down that a fresh start gives no completed achievements, that goals fire again after a reload, and that the saved progress round-trips.